The code that reads NAACCR XML and writes fixed-width records is hard to follow. The loop that fills document-level items names its loop variable `itemPatient`, as if it held patient items. Each fill loop also stores `ColumnStart` and `FieldLength` values that the loop never reads again. The reader loops copy the node type into a throwaway variable before testing it. The dictionary loader calls `ToString()` on attribute values that are already strings. I want this tidied so the code says what it does and is easier to maintain. The records it produces must stay exactly the same.

The patient and tumor readers loop with `reader.Read()` until they reach a `Tumor` or `Patient` name. Inside, each copies `reader.NodeType` into a local `x` and compares it against the fully qualified `System.Xml.XmlNodeType.Element`. The local adds nothing, so I will compare `reader.NodeType` directly. Writing plain `XmlNodeType` needs a `using System.Xml` in this file. That is probably present given the reader type, but I still need to check. In the writer, three loops fill a `StringBuilder` for document, patient and tumor items. Each one removes `Length` characters at `ColumnStart - 1`, truncates the value to `Length`, and inserts it padded right with spaces. The document loop borrowed `itemPatient` as its variable name, probably copied from the patient loop. That is misleading, so I will rename it `itemDocument`.

Each of the three loops also assigns `ColumnStart` and `FieldLength`, which sit outside the loop, probably as class members. Inside the loops, every use goes through the item's own properties, so those assignments look dead. Before deleting them, I need to search the project for any other reader of `ColumnStart` or `FieldLength`. Something like error reporting might use the last values set. If nothing reads them, the fields themselves may be worth removing later. I am not merging the three loops into one helper here, even though they are near-identical. Renaming and dropping dead stores keeps this change easy to review and clearly free of behavior change.

In the dictionary loader, `XmlAttribute.Value` already returns a string, so calling `ToString()` on it is redundant. I will drop it for every attribute read, and `int.Parse` will still receive the same string. A missing attribute still fails with a null-reference error either way, at the same point. A regression test should write one sample document with document, patient and tumor items to a flat record. It should compare the result byte-for-byte with the current output, including items that get truncated and items that get padded.